In the 3D view of a design, floors, ceilings, wall faces and floor borders (波打线) that have a chosen product do not show that product's texture. The material only carries the product ID as its name, or the default material stays. Furniture also has a problem: if a room product uses a non-default makeup, the default texture can finish downloading later and overwrite the chosen one. Every surface should show its product's texture, tiled to its size. A model should keep the makeup the room product selected. A failed download should leave the surface unchanged.

Today `DownLoadTexture` takes `ModelList[0].ModelMakeUPList[0]` and calls `downloadTestureAsset2`. In the callback it writes the texture onto every renderer under the model's first child. The download and the "apply to model parts" step are fused in one lambda, so surfaces such as floor, ceiling and border pieces cannot reuse the download. That is why floors and borders currently just get `material.name = productID`. The callback also applies blindly. If the user already picked another makeup for this room product and the slower default download arrives after it, the default overwrites the choice.

I'll split the code into two pieces. `DownLoadMakeup` resolves the makeup, falling back to the first makeup of the first model, and downloads it. It hands the texture to a caller-supplied `apply` only when both the texture and the object are still alive, and it does nothing on failure. `SetModelTexture` does the per-part assignment. First it looks up the room product by the GUID prefix of the object's name and bails if that product has a non-empty `MakeupID` different from the one being applied. `DownLoadTexture` becomes a thin wrapper that captures the default makeup ID. I considered having the caller pass the `RoomProductDto` in, but the object name already encodes the GUID, so the existing call sites can stay as they are.

The surface callers then need a helper that names the material, fetches the `Products` entry and calls `DownLoadMakeup`. After applying the texture it runs a tiling step so the mesh UVs are refreshed to the surface size. The border segments need a real renderer and mesh, so they have to become primitives. The product ID collection for the opened scheme must also include ceiling, wall and border product IDs, otherwise those products are never fetched. A test should open a sample, go 3D, and assert the floor and border texture widths and tiling scales. It should also assert that each wall piece's material carries the product name and the downloaded texture.